In the journal-class dialog, moving a selection across the closing-entry classes goes the wrong way in some cases. For each of closing entries 1, 2 and 3, the direction check should compare that closing entry's own class against the selected type, not the dialog's "from" class. That way the right boundary moves and the From/To range stays consistent.

Each branch for ClosingEntry1, ClosingEntry2 and ClosingEntry3 first calls GetMoveDirection with that closing-entry class. When the result is 1, it decides what to change by testing whether JournalClassTypeFrom is below m_SelectedType. That test ignores which closing entry the branch is handling. It only asks where the current "from" value sits, so the three branches all decide the same way, whatever entry was passed to GetMoveDirection. I take the fix to be comparing the branch's own constant, JournalClass.ClosingEntry1, 2 or 3, against m_SelectedType. The decision then matches the entry whose direction was just worked out.

I am keeping the change small rather than reworking GetMoveDirection or folding the three branches into one helper. The branches differ in nesting, and a refactor would risk the ReadOnlyFrom handling inside them. The paths where GetMoveDirection returns something other than 1 still need a look to see whether they have the same mistake. A test should select a type on each side of every closing entry, with ReadOnlyFrom both true and false, and check which boundary gets updated.